The simple dish helper AI does not make whole multi-ingredient dishes. It cuts one ingredient and goes straight to combining. After serving or trashing a dish, it also carries on from whatever ingredient index it had reached instead of starting over. The helper should fetch and cut every ingredient of its dish in order, combine only after the last one, and begin each new dish from the first ingredient.

Right now, when the helper finishes cutting (it fires a CutIntent at ten times the target speed), it calls ChangeState to Combine after 1.25 s no matter how many ingredients the dish has. Only the current ingredient ever gets processed. In the serve branch the comment says the helper starts the dish over, but it only switches to GetIngredient and leaves currentIngredientIdx alone. The trash branch says outright that the index is kept. So a second dish starts partway through, or past the end of, IngredientScriptables. My fix is to stop forcing the state in the cut step. Instead I set actionsExecuted and let the cut state's transition logic choose between the next ingredient and Combine. That follows the same pattern the serve transition already uses, so the decision sits in one place.

The transition probably advances currentIngredientIdx once a cut is done. That means by the time Combine runs, the index points one past the ingredient just cut, so the combiner lookup has to use currentIngredientIdx - 1. I still need to check that the transition really increments before it picks Combine. If it doesn't, that lookup would read index -1. Serving and trashing both reset the index to 0. A test should walk a dish with several ingredients and check that each one is cut in order and that Combine comes only after the last. It should also check that a fresh dish after serving, and after trashing, starts at index 0.